The store menu keeps its own slide-in tweener in a field called MoreCoinsMenuTweener. The objectives and objectives-completed menus use the same name. The name is misleading, because none of these classes is the More Coins menu. Anyone reading or debugging the store menu's open and close animation could think it is tied to another menu. Each menu's tweener should be named after its own menu, and the behaviour should stay the same.

StoreMenuScript fetches the UITweener on its own gameObject during setup and keeps it in a private field named MoreCoinsMenuTweener. ShowMenu calls Toggle and then Play(isOpen) on that field, and HideMenu calls Reset on it. The tweener is the store menu's own component, so the name probably came from copying code between menu scripts. ObjectivesMenuScript and ObjectivesCompletedMenuScript have the same field under the same name. I plan to rename each one after its class: StoreMenuTweener, ObjectivesMenuTweener and ObjectivesCompletedMenuTweener.

I'm renaming rather than moving the field into the Menu base class. Lifting it would change the base class and how subclasses get their tweener, and that is a larger change than removing a misleading name. The field is private in the store script, so every use is inside this class: the assignment and the calls in ShowMenu and HideMenu all need updating together. The two objectives fields have no access modifier, which makes them private in C# as well. Nothing else should depend on these names, though a project-wide search for MoreCoinsMenuTweener is still worth doing. No test needs new assertions. Each menu should still animate open and reset on hide exactly as it does now.